The column names used to map ICM node and link exports onto our model objects are typed as bare string literals inside the parsing routine. The same names, such as "threshold" and "invert", recur across several link types, and nothing ties a name to the class whose property it fills. That makes the names hard to find, easy to mistype, and impossible to reuse from other code or tests without copying the strings again. The names should be defined once, next to the model types they describe, and the parser should read them from there. Parsing behaviour must stay exactly the same.

Today the parser builds its column maps with ICMConfigurationHelper. For nodes it registers eight headers, from "node_id" to "chamber_roof", against Node properties and then resolves their positions from the header row with GetIndexes. For links it registers four common headers ("link_suffix", "ds_node_id", "us_node_id", "link_type"). It then switches on the exact section name and adds subtype columns for Conduit, Weir, Sluice, Orifice or Pump. Every one of those column names is an inline literal.

The problem is not wrong output but how scattered the knowledge is. "threshold" is written three times, for Weir, Sluice and Pump. "invert" is written twice, for Sluice and Orifice. "positive_speed" and "negative_speed" appear for both Weir and Sluice. If one of these names changes, or a second piece of code needs the same names, the literals have to be hunted down by hand. The rest of the code is moving in the same direction: input file names, run directories, object type names and the data contract namespace are being pulled into named constants. So the header names should follow.

I will put the header names on the model types themselves: Node holds the node columns, Link holds the shared link columns, and each subtype holds its own. I prefer this to a single central table of column names, because the registrations already pair each name with a property on a specific type. Keeping the name beside that type keeps the pairing obvious. It also means each subtype gets its own threshold constant, for example, instead of one shared value that quietly couples three unrelated classes. The lambdas and generic type arguments stay exactly as they are; only the first argument changes.

The main risk is a constant whose value drifts from the literal it replaces. Header lookup works by matching text, so a typo or a change of case would probably cause a column to go unresolved, not raise a build error. Each new constant must carry exactly the string it replaces: "us_invert" and "ds_invert" for the conduit inverts, "maximum_crest" and "minimum_crest" for the weir, "opening" for the sluice's initial value, "positive_change_in_flow" and "negative_change_in_flow" for the pump, and so on. The section names in the switch, such as "**** hw_conduit", are compared exactly and stay as literals for now, so caller-visible behaviour around casing does not change. The comment in the pump case still mentions "threshold" by value, and that remains accurate.

Adding the constants means editing Node, Link and the five link subtype classes. I should also check whether any other code, such as an exporter or existing tests, uses the same literals; those could move to the constants as well. That is not required for this step, so I will note it and not chase it.

A test should pin each constant to its expected string, so that a later rename is a deliberate, visible change. Beyond that, one test should feed a representative node header row, and one a header row for each link section, through the parser. It should assert that the resolved indexes and the parsed property values match what the literal-based version produced. That should include the shared names such as threshold and invert, landing on the right subtype property in each section.